In the water-bearer's ice trial, the stage currently does not set itself up when the scene starts. Finishing the trial plays the cutscene but leaves no record of the completion. After four crystals the game should remember that the trial is finished, both for the current session and for the saved Shuiping ending, so later logic and later sessions see it as done.

Right now Start on SaintShuipingShitai is empty and Init does nothing, so the stage never gets its initial setup. I'll have Start call Init, and Init call PutTheShuipingShitai. I'm assuming that method resets the slots and the sword, and that needs a check. When the crystal count is met, the coroutine only calls gongEnd.SwitchCutscene(true). Nothing marks the trial as finished. The crystal entity probably reads GlobalVariable.task20or21IsFinish to decide whether it still freezes the player, and nothing persists the Shuiping completion either.

Right after the cutscene switch I'll set task20or21IsFinish to true and write PlayerPrefs with the key SaintHome.Shuiping plus PlayerManager.instance.showEnd set to 1. Putting this in the completion path, rather than in the cutscene class, keeps it tied to the actual win condition. Tests should check three things. Four crystals light all the slots and the sword, activate gongEnd, and store 1 under the Shuiping key. A single crystal leaves that key at 0. After the trial is finished, a new crystal no longer freezes the player and stays under the snow ground.